When a comAuthResult is serialized and decoded again, endfloor, resultDes, custFloorType and liftAgreementData come back at their defaults, though the other fields survive. Callers receiving an auth result therefore lose the floor limit, the denial description and the lift configuration. Every sent field should survive the round trip.

The decode path in the entity's UnSerialization builds a temporary object from the text and then copies fields one by one onto this: personNo, trascationId, temperatureInfo, then accessFloors when it is non-null. The four newer fields never got a copy line, so they probably parse into tmpData fine and are then dropped. The fix is to copy them across alongside the others. I could switch to a reflection-based copy so this cannot happen again, but the rest of the method assigns explicitly, so I will stay consistent. I still need to look at whether other entities' UnSerialization methods skip fields the same way.

For the test I am adding a generic RoundTrip helper over EntityBase that uses SerializationToBinary and UnSerialization. The test sets all four fields on a comAuthResult and asserts they come back together. resultDes uses a non-ASCII string so the round trip also checks that text encoding is preserved.